A general package download from a truncated file doesn't fail. The tool sends the packets it finds while counting progress against the total the headers announce, so the run never looks complete and never reports an error. Such a file should end as a failure that says how many packets it holds out of how many announced, with nothing sent. Separately, Cancel should also stop a running TSPL-style DOWNLOAD, not only DFU.

The general download walks the file by 76-byte headers. It collects packets with AddPackets and advances tmpPos by 76 plus each body size, then hands everything to SendPackets with tmpfCount. When the file is cut inside a body or a header, tmpPackets ends up shorter than tmpfCount, or tmpPos probably stops short of tmpData.Length. Nothing checks for either. I'll test both conditions after the loop, raise an Error notice with the text "The file holds X of the Y packets that its headers announce.", and return false before anything is written. Validating here, not inside SendPackets, keeps the printer untouched. Tests should cut a package file mid-body and mid-header, then assert zero packets sent, the failure message with that cause, and the same text in lblStatus.

The DOWNLOAD path writes its command and then every packet without looking at CancelCommunication, as its comment says it deliberately does. Users need Cancel to work there too, so I'll check CancelCommunication before each packet and return false. The printer may be left mid-file, which the failure handling after a false return still needs a look for. The cancel test should cover TSPL as well as DFU. It needs a file large enough to still be running when cancelled, and it should wait on the progress bar, since that reflects both paths.